Each admin module's test screen (Authentication, Lookups, Phases & Tasks and others) carries its own copy of the same harness. Each one has a fake status line, a host window, a docked panel the module launches into, and reflection helpers for finding controls and reading private fields. The copies have already drifted: they use different window sizes, and some expose the host while others keep it private. Fixing or extending the harness means editing every copy. The module screens should share one harness, so that each keeps only what is particular to its own module.

Today AuthenticationScreen implements IDisposable itself. It creates a ZenvitiaForm host with a nested StatusLine registered as the IStatusService, and exposes a public Dock panel. In the constructor it sizes the host to 1000 by 750, shows it, launches the module through ISMToolBarObject.Launch, and pumps events. It then searches the dock for the AuthenticationDocklet. It also carries its own Find, Field and Dispose. LookupScreen and PhasesTasksScreen hold nearly the same code, with small differences: Lookup uses 1000 by 700, and PhasesTasks keeps its host private.

I am moving the shared part into a common abstract base in Caldalix.Tests that every module screen derives from. The base owns the HostForm, the status line and the Status property. It offers a protected Launch(ISMToolBarObject) that registers the status service, adds a fill-docked panel, shows the host, asserts that the launch succeeded, pumps events and returns the panel. It also holds the static Find, Find-by-name, Field, Call and Stored helpers. I prefer this to a helper class the screens would wrap. The screens already use Find and Field unqualified, so inheriting keeps those call sites unchanged. It also keeps Host and Status reachable on the screen object the way tests use them now.

Authentication is the odd one out. Its SignIn goes through an Authenticator pointed at server.Url, not through LoginManager as the base does. I keep its own version and mark it `new`, so that AuthenticationScreen.SignIn still means the authenticator path and does not quietly fall back to the base login. The screen's constructor reduces to finding the docklet in whatever Launch returns, and then asserting that the page is not null.

This brings a few behaviour changes that I need to watch for. The public Dock field goes away, because the base keeps the panel local and only returns it. Any Authentication test that uses screen.Dock has to use the page, or a search from Host, instead. I still need to check for such uses. The host window becomes 700 high instead of 750, which could matter if a test depends on layout or on controls being visible. Host's declared type changes from ZenvitiaForm to HostForm, which should be harmless for callers. Disposal moves to the base, which probably closes and disposes the host as the old Dispose did, and I should confirm that it does. The unused using directives for System.Drawing, System.Reflection and Caldalix.UI can go.

The existing module tests are what pin this down. Each screen should still launch its module, find its page and report status messages through Status. Authentication's sign-in should still go through the authenticator. Each screen should release its window when disposed.